In the grid designer, dragging past the right or bottom edge of the scrollable area does not auto-scroll properly. The scroll speed is computed as a negative value measured from the opposite edge. Dragging out to the right or below should scroll that way, speeding up with distance past the edge just as on the other sides.

When the mouse is beyond elemRect.Right or elemRect.Bottom, the code computes the multiplier from elemRect.X - mousePos.X (or the Y equivalent). That value is negative, and it is measured from the left or top edge rather than the edge the cursor crossed. Because the numerator is negative, Math.Max(400, …) always picks 400. The result is a negative number whose size includes the whole element width or height and is not limited to 1 in magnitude. The comment assumes the direction argument alone decides the scroll direction, but Scroll probably also respects the sign, so passing Right or Below with a negative multiplier likely scrolls backward or too fast.

I'll measure the distance past the crossed edge, mousePos.X - elemRect.Right and mousePos.Y - elemRect.Bottom, so it is positive. This matches the d / Max(400, d) shape: the value grows with distance and tops out at 1 once the cursor is 400 pixels or more past the edge. I'll rewrite the comments to match. The left and top branches still need a look to confirm they use the same positive convention. A test should check that a cursor slightly past the right or bottom edge gives a small positive multiplier, and a cursor far past gives exactly 1.